In the Assigned Flow window, the Heat Transfer Basis option buttons (Temperature or Enthalpy) do nothing. Choosing one is not saved on the junction's known-flow data. Reopening the window does not show the earlier choice. The user's pick should be kept on the junction and shown again when the window loads, so the model records which basis applies.

The two CheckedChanged subs for OPT_HeatType_Temperature and OPT_HeatType_Enthalpy have no Handles clause, so they are probably never wired to the radio buttons. Their bodies only exit when the button is unchecked and do nothing else. PHHeatTypeEnum has only PHHeatTypeNone, so there is no value to store yet. I will add Temperature (1) and Enthalpy (2) to the enum, keeping None at 0 to mean "nothing picked". I will add Handles clauses to both subs so each writes its value to FormJctObj.JFlowKnown.HeatType. Only the newly checked button writes, because the Exit Sub guard on the unchecked one stays in place.

For loading, the form clears FRM_HeatType and then checks the button that matches .HeatType. A None value leaves both unchecked. Setting Checked during load fires the handler, but it writes back the same value, so that does no harm. I still need to check that HeatType is saved and read wherever JFlowKnown is persisted. Tests should pin down the round trip for each value, and that None loads with both buttons cleared.